When the service looks through running processes, it never recognizes ones owned by the current user unless it launched them itself. The owner check always fails for other processes, so those processes are skipped. The check should match processes by their real owner account against Environment.UserName.

The loop over `processes` compares `process.StartInfo.UserName` with `Environment.UserName`, ignoring case, and continues past any mismatch. `StartInfo` only holds what was supplied when this process called Start. For a process found by enumeration it is empty, so the user name is blank. The comparison then never equals the current user, and every such process is skipped. I need the actual owner. WMI's `Win32_Process` exposes a `GetOwner` method that fills an out-array with the user name at index 0 and the domain at index 1. So I bind a `ManagementObject` to the process by its `Handle` (the PID), invoke `GetOwner`, dispose the object, and compare `owner[0] as string`.

Edge cases: if `GetOwner` fails, for example because access is denied, `owner[0]` stays null. A null compares unequal, so the process is skipped, which keeps it excluded. WMI errors should land in the surrounding try. I am comparing only the user name and not the domain, so a same-named account in another domain would still match. The project probably needs a reference to System.Management, and that still needs a look. A test should start a process outside this service as the current user and confirm it is no longer skipped.